Saving a Yost sensor's setup to XML works, but loading it back does not restore the sensor or its channels. The accelerometer, gyro, magnetometer, quaternion and angle channels need to load correctly, including their quaternion and angle components, with the reader left in the right place. Otherwise a saved configuration cannot be reopened, and whatever follows the sensor in the file is misread.

Right now the sensor's GetSetupFrom is empty and GetChannelToLoad returns null, so no channel is ever created on load. Each derived channel's GetSetupFrom checks for its own start element and calls base.GetSetupFrom. The quaternion and angle channels then read their component through the property, which also renames the channel. None of them reads the end tags, so once parsing returns the reader is still inside the channel's elements. I am making the sensor read its own element and map element names to the channel classes. WlYostChannel closes what it opened after its base read, and closes the sensor's wrapper only when it is the exact type. Each derived class is probably nested one level deeper, so it needs to close two end elements of its own after its fields. The quaternion and angle channels must close them after ReadElementContentAsInt, not before.

The alternative is to let the base close everything. I am not doing that because the base cannot see the derived fields, which come before those closing tags. A test should save a recorded sensor's setup and load it back. It should check that the channel types, components and names match, and that the reader ends exactly after the sensor element, so a following sibling still reads correctly.